The star sky level attribute panel shows wrong data in some cases. The "next level" preview formats each attribute's value using the current level's attribute ID rather than the next level's, so a value can be shown in the wrong format when the IDs differ. Also, the current-level attribute rows are sometimes left hidden, for example after a reused panel is redrawn. Every relevant old-attribute row should be visible, and each next-level value should be formatted for its own attribute.

In the next-level branch, TempNameNext is built by passing AttrUpgradeTabNext.AttrValueList[i] * 100 + AttrUpgradeTab.AttrIdList[i] to UIManager.GetAttrValueTxtByAttrAndValue. That mixes the next level's value with the current level's attribute ID. The label text takes its name from AttrUpgradeTabNext.AttrIdList[i], so if the two tables list a different attribute at index i, the name and the value format don't match. The fix is to use AttrUpgradeTabNext.AttrIdList[i] in that sum. The confusing variable names, where TempValueStrNext holds the name and TempNameNext holds the value, are already explained by a comment, and the concatenation reads correctly. I'll leave the names alone and keep this change small.

Both branches set the text on the m_OldAttrInfo "Attr(i+1)" children but never activate them. The first branch deactivates the matching m_NewAttrInfo children. Those Attr objects are probably hidden elsewhere, for instance for unused slots or from an earlier refresh. If so, an old row can stay hidden while its text is updated. I'll call SetActive(true) on each old row before writing its text. This keeps the behavior explicit inside the loop, so I don't have to work out all the places that might hide it.

I still need to check whether the m_NewAttrInfo rows in the next-level branch need the same activation. Rows beyond the list length are probably handled elsewhere. A test should cover two things. First, with a next-level table whose attribute ID at some index differs from the current one, the new label should show that attribute's name with its own value formatting. Second, the old rows should be visible after a refresh that previously hid them.